The test project cannot easily seed the local store with realistic listings. New tests for data access, unread counts and the list UIs each need full (non-simple) zp365 listings of a chosen kind, title, publish time, read state, price, area and address. Without a shared way to create them, every test hand-builds these objects.

The shared test environment already has Reset, which syncs BlackList, clears UnreadHouse.SetUnreadCountAct and calls UnreadHouse.ReInit. It also knows the test Site root. Nothing in it stores a listing, though. I want one static helper on TestEnv that builds a RemindHouseInfo, saves it through DataAccess.AddHouseInfo and returns it, so tests can pass it on to MarkPageAsReadByHouseId or DeleteHouseInfo. Each PageURL is Site plus "x/" plus a fresh GUID, so the URLs never collide, and GetHouseInfoByUrl can find a deleted entry again. I set IsSimple to false and a fixed ContacterTelNO. WebsiteKey is "zp365" and the SpiderType is the one passed in. Price, area, address and isRead get defaults so the simple cases stay short.

This file will no longer use anything from Xunit, so that using goes. The assembly-level CollectionBehavior that disables test parallelization also goes from here. It still has to be declared exactly once somewhere else in the test project, and I need to check that. These tests share one store and static UnreadHouse state, so they must not run in parallel. Tests should check that the unread counts by kind match the stored listings.